The database update script fails on installations where GTD_PlantillasDocumentosCabecera already holds rows. It cannot add the idDocumentoTipo column there, so the schema upgrade stops partway. The script should run cleanly on existing databases, with or without existing templates.

The update script checks INFORMATION_SCHEMA for idDocumentoTipo on GTD_PlantillasDocumentosCabecera. If the column is missing, it adds the column as bigint NOT NULL, then creates and checks a foreign key to GTD_DocumentosTipos(id). SQL Server will not add a NOT NULL column that has no default to a table that already has rows. So any customer with saved templates gets an error here, and the foreign key statements never run. I could add a DEFAULT, but no document type id is a valid default for every installation, and a made-up value would break the WITH CHECK foreign key.

Making the column nullable fixes this. Existing rows get NULL, and a foreign key allows NULLs, so WITH CHECK and CHECK CONSTRAINT both succeed. The remaining question is whether other code assumes idDocumentoTipo always has a value. Reads that map it to a non-nullable long probably need a look. A test should run the script against a table that already has rows and check two things: that the column and the constraint both exist, and that the script still does nothing on a second run.